The compiler-error wrapper exposes its underlying error through a cryptic one-letter member, `g`. Elsewhere the same error is reached through a member named `CompilerError`. Code like the CS0201 fixer's CS0117 check reads poorly as a result. I want one clear, consistent name for that member everywhere, with fixer behaviour unchanged.

In CompilerErrorCS0201, the fix routine checks the previous fix. If `lastFix` exists, its error number is "CS0117", its FixMethod is CS0117_Replace_Parens_With_Brackets, and Refix is set, the routine sets Fixed and returns `TargetLine.Text` unchanged. The error number comes from `lastFix.CompilerError.g.ErrorNumber`. That `g` member is the wrapped error, and the name says nothing about it. CompilerResults reaches the same data as `ce.CompilerError.Column`, which doubles the name awkwardly.

I'm renaming the member to `cError` on the CompilerError class and updating every reader in the same pass. That covers CompilerErrorFix.ExportLine, the recompile loop, the error-line counter in VBProjectFile, the CompilerResults hash, and this fixer. Here the only edit is the `ErrorNumber` access. The condition and the Refix branch stay as they are. A leftover `.g` reference would break the build, so the compiler finds any I miss. A test should show that a Refix after a CS0117 parens-to-brackets fix still returns the current line text and marks it Fixed.